If a player leaves a match and a chat message from them arrives afterwards, the chat tab breaks. The sender is looked up in the current players list and is not found there. The same thing can happen when a message loads before the players list has arrived. Such messages should still appear in the chat, with an empty name and the default placeholder avatar.

In SubscribeToMessages, each InsertOrUpdate event looks up the sender with Players.FirstOrDefault on SenderId. It then reads sender.Nickname and sender.Avatar straight away. If the sender has been removed from the room, FirstOrDefault returns null and reading Nickname throws. If the message arrives before the first players snapshot, Players itself may be null, and the lookup throws there. Either way the chat line is lost, and the subscription handler probably stops as well.

I'll use null-conditional access on both Players and sender. Then I fall back to an empty string for the name and "userplaceholder.png" for the avatar. I considered caching names of departed players, but that adds state for a rare case. The summary comment should also state this fallback.

The existing chat test needs a third participant. I'll start it with "Hal" and "Bea". After the current send/receive checks, I delete Bea from the room with PlayerRepo.DeletePlayerInRoomAsync and wait for Players.Count to reach 2. Then I add a chat from Bea's id to the round and wait for ChatModels to hold three entries. The test pins down that the third entry has an empty Username and "userplaceholder.png" as its AvatarImage.